The key handling for the time charter port grid in estimation is hard to follow. Nearly every step, such as reading the focused column, checking for an open editor, moving the focused row, clearing a cell or marking a key as handled, goes through a small static helper with an unclear name. Reviewing or changing Delete, navigation or editor behaviour means chasing each helper to learn what it does. The handlers should read and change grid state directly and plainly, so the intent is visible where it happens. What users see and how keys behave must stay the same.

The nested handler class has several methods: HandleCellKeyDown, IncrementTablePosition, DecrementTablePosition, HandleNavigationForward, HandleNavigationBackward and HandleEditorRequest. Each works on Owner's gcGridControl and tvTableView, and each does so through helpers like FocusedColumnReader.azrd, EditorFocusQuery.azup, SelfHolder038.awzi, SelfHolder046.awzy and KeyEventHandledSetter.awsi. Their names say almost nothing. HandleCellKeyDown reads the focused column up to eight times through the same call, and a comment in the rotation-type branch has to describe SingletonHolder5424.cdob in place of saying what it checks.

My plan is to replace each wrapper with the grid or view member it seems to stand for. The active-editor checks become tvTableView.ActiveEditor != null. The focused column becomes gcGridControl.CurrentColumn and the focused item becomes CurrentItem as TimeCharterPortItem. Row movement becomes a read and write of tableView.FocusedRowHandle, and marking a key handled becomes e.Handled. The port context from ControlContextProvider.cgpb(Owner) becomes Owner.PortItems. The port column's handler becomes Owner.PortEdit_PortDeleting(sender, e). The fallback clear becomes SetCellValue on the focused row and current column, and the closing refresh becomes RefreshRow on the focused row handle. Editor open and close become tvTableView.ShowEditor() and Owner.CloseEditor(). Forward and backward navigation set CurrentColumn to the first or last of VisibleColumns, which needs System.Linq. The same kind of cleanup is going into the operation port control, so the two grids will read the same way.

I am keeping the checks that carry real domain rules. PortItemEqualityCheck.bfjm, SingletonHolder4492.bmrw, InsertAllowedChecker.bumn, SingletonHolder4462.bmrq, ColumnEditabilityReader.bcgy, the arrival and departure setters and KeyCodeConverter stay as they are, and so do the ConstantProvider values for the row step and the handled flag. Inlining those rules would spread them around and make the change larger and riskier. Replacing only the thin accessors keeps the control flow, the order of early returns and the set of branches that reach the final e.Handled and refresh exactly as they are now.

Each swap is only correct if the member really matches its helper, so I have to check them one by one. The one I trust least is GridRowBinder.banl in the backward path, which I am treating as the last visible column. Next are the fallback OwnerStateUpdater.cgqx and KeyDownHandlers.cgsh. The rotation-type branch reads and writes through gcGridControl.View.FocusedRowHandle, while the other branches use tvTableView. That is probably the same view, but I should confirm it. I will also reword the rotation-type comment to say that a value in the focused row's port cell leaves the key unhandled.

There are some edge cases. If VisibleColumns is empty, FirstOrDefault and LastOrDefault return null and CurrentColumn ends up cleared. I should check how the old helpers behaved in that case. When CurrentItem is not a TimeCharterPortItem, the arrival and departure setters now get null, so they need to tolerate it as they probably did before. Moving FocusedRowHandle past either end is left to the grid, as it is today. The rule that the three option columns return before e.Handled is set must survive, because it lets the grid still process the key.

Tests should pin down Delete on each column. Port goes to the deleting handler. The three option columns leave the key unhandled. Arrival and departure are cleared to null. Rotation type is cleared only when the port cell is empty. Any other column has its current cell cleared and the row refreshed. Separate tests should check that an open editor or a non-editable column blocks the handling. For navigation, tests should check the step forward and backward in FocusedRowHandle, the jump to the first or last visible column, the early return on a null item, and that HandleEditorRequest opens or closes the editor depending on the key.